Error reports sent through ClassErreur.Erreur always carry the hard-coded number 603 next to the current company name. That number doesn't follow the application's real version or update level. So every report looks like it came from the same build, and we can't tell which release produced a crash. Reports should show the actual current version instead.

Each catch block in this stock screen calls ClassErreur.Erreur with the exception text and a label built from Class_societe._nom_courant, a space, and the literal 603. That covers the one that also prepends the st string and returns false, and both the IndexOutOfRangeException and general Exception handlers. The same pattern is copied across the caisse, clients, depot, divers and other screens, and in one caisse file it appears as the string "603". Because the value is frozen in so many places, it was probably never bumped and no longer means anything. I'll point every call at Program.maj so the version is kept in one spot. I still need to confirm that Program.maj exists, is accessible, and holds the value we want reported.

I don't want a local constant per file, and I don't want to change ClassErreur.Erreur's signature. A local constant would keep the duplication. Changing the signature would touch every caller and alter the error contract. Concatenating Program.maj works whether it is a number or a string, so the quoted-"603" file needs no special handling. I'll also search the project for any leftover 603 literals beyond these files. A test should check that a logged error's label ends with the current Program.maj value, not 603.